The exception handlers in the logical compiler's unit-compilation loop give their caught exceptions numbered names (e2, e3, e4, e5), even though each handler is independent and the surrounding handlers simply use e. The unreachable-code warning path similarly builds its message in a variable called oMessage2, which says nothing about what it holds. This makes the error-reporting code harder to read and review. The wanted outcome is consistent, meaningful local names throughout these handlers, with no change at all to which errors are reported, their line numbers, messages or severity.

Inside the loop over _units, the catch clauses for IndexException, MemberException, PropertyException and AnalyzerException bind their exceptions as e2 through e5. Each one calls AddErrorUnit with the exception's Line minus the function header's line count less one, then adds the unit to errorUnits when that list is not null. The clause before them and the final catch (Exception e) both use plain e. Each catch variable is scoped to its own block in C#, so the numbering avoids no clash. It only suggests, wrongly, that the names could collide or that the blocks depend on each other.

I'll rename all four to e. That is legal because each catch variable lives only in its own clause. I still need to check that no enclosing scope in this method declares a local named e, since a nested declaration would fail to compile. The earlier handler and the final Exception handler already use e, which suggests no such outer local exists. Every use inside each block, both e.Line and e.Message, has to change together, or a leftover e2 will not compile. I'll keep the arithmetic exactly as it is, including the difference between the first handler, which subtracts the full header line count from the unit's Line, and these four, which subtract the count less one. I'm not fixing or merging those here.

Folding the four handlers into a single exception filter is tempting, since their bodies are now identical. It is a bigger behavioural footprint, though, and would need confirmation that these types do not share a base that is caught differently. I'm leaving the structure alone.

In the unreachable-code block, oMessage2 becomes warningMessage. Only the declaration and the Logger.Log call at Warning severity use it there, and the constructor arguments stay untouched. No other files are involved. Existing tests that check the reported line offsets and messages for index, member, property and analyzer errors, and for the unreachable-code warning, should pass unchanged. A clean build is the main check.